Business classes declare their table columns through the field manager in several inconsistent ways. This loader uses a registration call with a trailing numeric argument (1 on almost every column, 2 on Total_Work). Other modules pass -1 and true, a string "0", or two booleans to differently named calls. Nobody can say for sure what these extra arguments mean, and every new screen copies whatever its neighbour did. The field declarations should all go through one uniform lookup that takes table, column name and type. The set of columns each loader exposes must not change.

LoadFields currently builds FieldCollection from a fixed list of columns, FR_Key, Fr_Employee_Key, Employee_id, Work_Date, Status_Ok, Object_Type_Key and the rest, each declared through FieldManager.RegisterField(TableName, name, DbType, n). It then appends three columns per day in a loop: TKTS_20<day>, TKTS_20<day>tt and TKTS_20<day>log. Each of those names is also added to ExcludedFieldList, which starts and ends with '#'. The trailing integer is 1 everywhere except Total_Work, which passes 2. Nothing in this class reads that number back, and its meaning is unclear from here.

The real problem is spread across the codebase, not inside this file. The MBO evaluation loader calls GetFieldInfo with -1 and true. Another TR class passes the string "0" to GetFieldInfo. The KPI loader uses CreateField with two booleans. That is four shapes for one idea: resolve a FieldInfo for a column of this table with this type. I want every loader on the same call, GetFieldInfo(table, name, type), plus one optional boolean where a loader truly needs to flag a column, as the KPI loader does with its first four fields.

I could keep RegisterField as a thin wrapper and leave this file alone, but that keeps the extra argument alive and leaves it half-documented. I could also switch this file to whichever GetFieldInfo overload already accepts an extra parameter and pass 1 through. That only moves the confusion to a new name. The cleaner step is to drop the number entirely. Before I do, I need to look at what RegisterField did with it, and especially why Total_Work alone gets 2. If that value chooses a precision, a display format or a grouping, dropping it silently would change behaviour for the hours column. Probably it is vestigial, but I need to confirm it before relying on that. The same check applies to the -1/true and "0" variants in the other files.

The dynamic columns are the edge case to handle carefully. Their names are built from lk.Day at runtime, and the string concatenation must stay identical. That includes the odd empty-string pieces and the fact that the "tt" suffix is appended separately while "log" is appended directly. ExcludedFieldList uses those exact names. If a FieldInfo name drifted from its excluded entry, the exclusion would stop matching. So I change only the method call and leave every name expression and every ExcludedFieldList line as it is. The order of additions to FieldCollection also stays the same, in case anything downstream depends on position.

Outside this class, the field manager needs a three-argument GetFieldInfo, or default parameters that make one, alongside the boolean form the KPI loader uses. Once no caller remains, RegisterField and CreateField can probably be removed, or marked obsolete for now. Every loader in the other modules needs the same treatment, and I need to search the whole solution for the old calls so none is left half-migrated.

A test should load this class for a known period and check that FieldCollection holds the same column names, in the same order and with the same DbTypes, as before. It should also check that ExcludedFieldList is byte-for-byte unchanged, including its leading and trailing '#'. Total_Work deserves its own assertion on whatever properties the old value of 2 affected, once I know what those are. A similar comparison of names and types for the evaluation and statement loaders would catch any overload that resolves differently from the one it replaces.